Cancelling a Tally bill import does nothing. Once an import has started, pressing cancel lets the voucher fetch keep running, and the loading panel stays on screen. Users need cancel to actually stop the fetch that is in progress and hide the loading panel, so they can back out of a slow or mistaken date-range import.

Today the import method starts `FetchTallyVouchers(startDate, endDate)` with `StartCoroutine` and keeps nothing back. `CancleImport` rebuilds the same date strings and passes a freshly created enumerator to `StopCoroutine`. That is a new iterator object that Unity never started, so nothing matches it and the running fetch carries on. Rebuilding the dates doesn't help, because the enumerator's identity is what matters, not its arguments. Stopping by method-name string would mean switching to the string overload of `StartCoroutine`, and it would stop every coroutine with that name. So I'll hold the `Coroutine` handle that `StartCoroutine` returns in a private field and stop that handle.

In `CancleImport` I stop the handle only if it is non-null, then clear it. That way cancelling twice, or cancelling before any import has begun, is harmless. Because the coroutine is cut off partway, whatever cleanup it would do at the end never runs, so I hide `LoadingPanel` here myself. The date-string lines in `CancleImport` become unused and can probably go later. Two things still need a look: whether the coroutine should clear the field when it finishes normally, and whether starting a second import while one is running should stop the first. A test should start an import, cancel it, and confirm that the fetch stops and the panel hides. It should also confirm that cancelling with nothing running does nothing.